Saving points in this sub-configuration view crashes with a null reference when no mode setting is loaded. In that case nothing should be written and no exception should be thrown. The view should just skip the write instead of taking down the UI.

The method copies the mode setting's values into `currentVals` by calling `_dummySetting.Values.ToArray()`. It then checks three things before writing points back: the buffer length must equal `_dummySetting.DataLen`, it must hold two bytes per point, and it must be even. If `_dummySetting` is null, probably because no setting has been selected or loaded yet, the copy throws before any check runs. The length comparison would dereference it as well.

I'll keep the existing flow and guard both uses. When `_dummySetting` is null, `currentVals` falls back to an empty array, and the condition gains a leading null test. That test short-circuits the `DataLen` access and sends the method down the same "nothing is written" path it already takes for a bad length. An early return would also work, but any code after the `if` might still expect `currentVals` to exist. I still need to look at what follows the block before relying on that. A test should call this method with a null setting and a non-empty point list and confirm that no exception is thrown and nothing is written.